Labels built from a translated scene text plus a value lose the space between them. The month card shows "Today's gold:0", and the arena, settings and profile labels look the same way. The translated text's trailing space should survive, so these labels read naturally, e.g. "Today's gold: 0".

SceneStrPro splits a row on tabs and calls Trim() on both the key and the text. The trim is there so a Windows line end does not stay on the text. It also removes any trailing space the translation carries on purpose. Callers append a value straight after the text, so "Today's gold: " becomes "Today's gold:0". I could append a space at each call site, but there are many of them, and some texts may not want one. The better fix is to stop losing data at load time. I keep the full Trim on the key and change the text to TrimEnd('\r', '\n'), so only the line end goes.

One edge case: a translation with stray leading spaces now keeps them. That is probably rare, but the data still needs a look. The tests pin down the exact strings: "Today's gold: 0" here, and the Attempts, Protected, ID, Music/Sound/Voice and Prestige labels in the other tests. Some of those tests should move from EndsWith or StartsWith to Assert.Equal so the spacing is checked.